The order-detail page and the inventory and order pages around it are hard to read. Parameters and locals carry misspelled or meaningless names such as NClicente, db, sms, club, F, H, Get and _Cuamtos. The selection handlers read the selected item twice and look up its row index through awkward casts. I want clearer, consistent Spanish names and simpler selection code, with no change in behaviour, so the next person can follow how a tapped row gets edited.

In ConsultarNota the constructor parameter is spelled NClicente, and ListaProductos calls the list of details returned by GetDetalle "db", which suggests a database handle. I'll rename them to NombreCliente and detalles. The selection handler casts e.CurrentSelection.FirstOrDefault() to clsDetalle as obj. It then fetches the same first item again into an untyped currentSelection and passes that to IndexOf<object>. Both values are the same reference, so I can drop the second read and call IndexOf(obj) on the List<clsDetalle>. That keeps the reference comparison behind indice, and HandleModalPopping still writes the quantity back to the same row. A constructor parameter rename only matters to named-argument callers, so that needs a quick search.

The sibling pages have the same pattern, so I'll fix them together. The inventory listings use sms, sm, F and H, which become productos and producto. The modal result "club" becomes cantidad, the field _Cuamtos becomes _cuantos, and the same duplicate FirstOrDefault calls and nested casts collapse into one typed variable. I'm keeping the -1 fallback where ItemsSource might not be a clsInventario list, and the note that indice is a position in the filtered list. A test should select a row, confirm the modal and check that the same row's value is updated, before and after a search filter.